Logging calls across the codebase use an inconsistent mix of tracer names and severity levels, such as TRACE, TPE, Verbose and Info, and ad-hoc tracers like INM or Init. The goal is a single consistent set of levels and per-component tracers, so that log output can be filtered and read uniformly.

In this file, the scenario-runner code logs the start of a run through Logging.Write on KnownTracer.ElementManager with TracingLevel.Info. Elsewhere, the tracing levels are being consolidated onto a smaller, consistently named set: Debug, Information, Warning and Error. The related files move TRACE and Verbose to Debug, TPE to Warning, and Info to Information, and they replace the INM and Init tracers with the proper component tracers. If Info is dropped or renamed, this call stops compiling or ends up on a deprecated alias. So I switch it to TracingLevel.Information and keep the tracer, the message text and the arguments exactly as they are.

Keeping an Info alias would let this line stay as it is, but it would preserve the very inconsistency being removed. Every remaining use of Info, TRACE, TPE and Verbose across the project needs a search, not just the files I already know about. The build is the main check. A test could pin down that the start message is emitted at Information level under the ElementManager tracer.